A sales bill cannot link serial numbers from stock to its lines today. When a line's product keeps serials, the user should be able to pick the serials in stock and keep them for that line. They should leave stock when the bill is saved and go back when the bill is deleted.

Create_serial_Datatable gives serialdt the columns of TblSerialNoHdr: SerialId, ProductId, SerialNo, BranchId, Type, SerialDate and ExpiryDate. USP_Sales_Bill_Retrive_Edit returns this table third, and Save sends it back. The new serial panel lets the user pick serials of a product from stock with F2 and keep them for a grid line. For those serials to be sold with the bill, each row Save sends back must say which bill it belongs to and what to do with it. As it stands, the table has no column for either. I'm adding Sales_Bill_Id and OpType to the column list, and noting in the summary that OpType Edit means a stock serial is linked to the bill. Keeping both in the same table is better than building a second one, because Save already sends this one.

The stored procedures probably need to read these columns on save and clear the link on delete. That still needs checking. A test should give an item two serials in stock, double-click the line's serial cell, pick both with F2 and save. It should then assert that both serials are on the bill and out of stock, and that they return to stock once the bill is deleted.